The project does not build cleanly. Many source files import namespaces and external libraries that nothing in them uses, and some of those referenced assemblies, service references or namespaces are no longer part of the project. This file is one of them. The goal is a project that compiles against only what it really depends on, with its real imports still working, so it can be built and maintained without carrying dead dependencies.

This file in the TellaVo namespace starts with a long list of using directives. Some go to vendor and integration libraries: the TSSoluciones GCPFE DAO, DTO and integration namespaces, the DTE data integration client, GE.Client, FirmaHash, ClassErrorFE, ADDocNamespace, FEXML, the CertifyHash namespace, TellaVo.DIANDS, APISFacturScan, HomologacionFacturScan and WSInnappsis. Some of these are also aliased, as TCGIdentificador, TCGProduccionEst51, TCGBiller, DInt and ADDOC. I expect the code in this file to touch none of them. If a namespace or assembly is gone, or never existed, its using is a compile error even when nothing refers to it. So the fix is to delete those directives and not to bring back stubs for libraries the file never used.

I keep PLColab.Client, log4net, RestSharp, System.Net, the HTTP namespaces, Newtonsoft.Json and Json.Linq, XML serialization and log4net.Util. The file probably still uses these, though I need to confirm that nothing in its body names one of the removed aliases. Other files get the same cleanup, and a few get small types like JSon or Variables where code really does refer to them. The check I want is a clean build of the whole project, with no missing-namespace or unresolved-type errors.